The volume label screen can get stuck showing the busy indicator if loading the labels fails in the background, and nothing records the error. Adding a product with no company selected can also crash. The screen should log load failures, always clear the busy state, and not crash when no company is selected.

Right now the background Task.Run simply calls LoadEtiquetas. If that throws, the exception is lost inside the task, nothing is logged, and IsBusy and App.AppState.IsBusy probably stay true, leaving the UI blocked. I want to wrap the call in try/catch/finally. The catch logs through log.Error with a message about failing to load the volume label screen. The finally resets both busy flags, so it happens whether the load succeeds or fails. That does mean the flags get cleared even if LoadEtiquetas already clears them itself, which is harmless.

In the add-product path, the code fetches ProdutoForm.Produto and bails out when it is null. It then dereferences EmpresaSelecionada without any check, so the existing comment only states an assumption. I will fold the EmpresaSelecionada null case into the same early return, which also clears App.AppState.IsBusy, and update the comment. Tests should cover a throwing LoadEtiquetas leaving the busy flags false, and adding a product with no company selected not calling AddProduto.